Imposters only texture correctly when they have exactly 16 views. With any other count, such as 8 views at 45-degree steps, the cards sample the wrong part of the packed atlas, and some views are never packed into it at all. The billboard also does not seem to turn the way the selected view expects. Every view should land in a square atlas grid, and each card should read its own cell for any number of views. A state block made while baking the views should also be released, not leaked.

Today the baking step renders every view into `textureList` and then packs those views into one square `optimizedTexture`. The grid side `optDim` is `(int)Math.Sqrt(textureList.Length)`, which truncates. For 8 views that gives 2, so only a 2 by 2 grid is drawn and views 4 through 7 never reach the atlas. Both vertex writers then work out the cell with `i % 4` and `i / 4`, but divide by `optDim`. The existing comment already says this only matches when `optDim` is 4, so any other count reads the wrong cell. The cause is a column count fixed at 4 in two places, plus a rounding mode that drops views.

I'll round up with `Math.Ceiling`, so the grid is the smallest square that holds every view. That leaves trailing cells empty, so the packing loop must skip any index `j + i*optDim` that runs past `textureList.Length`. Without that check, 8 views in a 3 by 3 grid would read one entry past the end of the array. I could pack into a rectangle instead of a square, but the texture is made square (`optSize` by `optSize`), and the UV math divides both axes by `optDim`. A square with empty cells changes the least. Both the cached and uncached vertex paths then use `i % optDim` and `i / optDim`, so the column and row always agree with how the views were packed.

While here, two smaller fixes. The world rotation in both draw paths uses `negangle`. I'm switching it to `posAngle`, which is probably the angle the view selection is based on, so the card's facing matches the view it shows. I'll confirm that against how `i` is chosen. Also, the `StateBlock sb` captured before baking is never disposed after `PopProjection`, so it leaks on every bake. Disposing it there matches the disposal being added where the screen pops its render-state stack.

A test should build an imposter with 45-degree steps, which gives 8 views in a 3 by 3 grid. It should write vertices for an object turned by -45 degrees, draw it cached, and read back the vertex buffer. The card should show the last view, column 1 and row 2. So the first vertex's `tu` should be near 1/3 and its `tv` near 2/3, and the bottom edge's `tv` should reach 1. That pins both the rounding and the column width. It also exercises the guarded packing loop, since the ninth cell is empty.